The wrong-way warning never appears: when a rider passes checkpoints in the wrong order, nothing shows on the notification text, so they get no cue to turn around. The warning should blink while the bike goes the wrong way and clear once it turns back.

Today blickWrongText has an empty body. The wrong-path check probably already records its warning in wrongMsg, but nothing ever moves that text into notificationMassage, so the rider sees nothing. I'll make each call toggle the text. While wrongMsg is not empty, I bump blickCounter and show the message on odd counts and an empty string on even counts. Counter parity gives a steady on/off rhythm and doesn't depend on reading back the current label. Once wrongMsg is empty, I reset the counter and clear the text, but only if the counter shows a blink was running. That way the method doesn't wipe other notifications on every tick, and the next warning always starts in the "on" state.

The test should feed checkpoint hits in order and sample the text after each 0.3 s frame. Going 5 then 4 should blink on, off, on. Riding on to 5 should give steady blanks. The sequence 54 then 1 should stay blank, so wrapping forward is fine. Going back from 1 to 54 should blink again. I still need to confirm that the blink is driven at that 0.3 s cadence.